The retail sales invoice form no longer builds against the current shared libraries, so the sales module cannot be compiled or shipped. The form still uses the old singleton route to the current store, old edit-state names, and two namespaces that no longer resolve. It also declares two events whose accessors refer to backing fields that do not exist. The form should compile again and behave as before: the same store-specific layouts, the tax-rate lock, posted and unposted invoices opening in their proper read-only states, and the returns button following the user's rights.

The form's setup code branches on the current store name in several places. Names containing QUAROVIK or NORRILOR get larger grid fonts. THENAME, QUAROVIK or NORRILOR get 650 px popups on the product combo and the grid lookup. VELRIDEX or MINH lock cmbThueSuat. Each check goes through DanhMucStore.Instance.CurrentStore(). The store catalogue probably now exposes CurrentStore() as a static member with no Instance, which is why every one of these calls fails. The sibling sales forms make the same change, so I will use the static DanhMucStore.CurrentStore() everywhere and leave the string tests as they are. The conditions and the resulting widths, heights and enabled states stay exactly the same.

After loading an existing document, the form sets its state from _ChungTu.GhiSo. Today it uses EditState.ViewGhiSo for a posted invoice and EditState.View for an unposted one, and neither name exists in the enum any more. I will map the posted case to EditState.SavedInLedger and the unposted case to EditState.Saved. That keeps the distinction this form already draws between posted and unposted vouchers, rather than folding both into one state. SetEditState and anything that compares against these values elsewhere in the form still needs a look, so that no branch keeps an old member name.

The returns button check uses CheckPrivilege("FrmEditHangBanTraLai", Right.Execute). With the current references, the bare Right probably no longer resolves cleanly, most likely because another type named Right is now in scope. I will qualify it as CustomSecurity.Right.Execute. I keep Execute rather than switching to a combined set of rights, because this form requires only the execute right on the sales-return form.

The two usings, BanHang.VanChuyen and BanLe.Service, point at namespaces that no longer resolve, so they go. Before removing them I still need to confirm that nothing left in the file needs a type from either namespace.

The VoucherChanged and RequestAddNew events have custom add and remove accessors that write to fields named da and db. The purpose of those names is unclear, and the fields do not exist. I could declare the fields and keep the events, but nothing in this form raises them through anything I can point to. The cleaner route is to drop the two event declarations and keep the OnVoucherChanged and OnRequestAddNew delegate types, which other code may still reference. Other forms or callers that subscribe to VoucherChanged or RequestAddNew on this form still need checking. Probably nothing does, but a remaining subscriber would fail to compile and would have to be handled there.

A test should load the form under stores named with THENAME, QUAROVIK, NORRILOR, VELRIDEX and MINH, plus one ordinary name. For each, it should assert the popup widths, the font sizes and cmbThueSuat.Enabled. It should open a posted and an unposted saved voucher and check that they land in SavedInLedger and Saved respectively, with saving disabled. It should also check the returns button outside RENVATIX stores for one user with the execute right on FrmEditHangBanTraLai and one user without it.